The vector helpers in Module1 call their internal routines through short names that carry no meaning: dgf, cnc, cbj, cof and cog. This makes the insert, assign and destroy paths for the TpmValidationLevel.Enum vectors and the 8-byte element vectors hard to read and review. Someone reading a call should be able to tell what the routine does: release and orphan storage, grow capacity, or construct an element in place. Behaviour must stay exactly the same. The names should also match those already used for the same operations elsewhere in Module1.

The destroy, assign and insert helpers in this file work on std::vector-like layouts through raw pointer arithmetic. Offset 0 holds the begin pointer, offset 4 the end, offset 8 the capacity end, and offset 12 an allocator-like object. Before these helpers delete the buffer or overwrite the contents, they call dgf on the container cast to _Container_base0. When an insert finds end equal to capacity, it calls cnc (for the 4-byte enum vectors) or cbj (for the 8-byte vector) with 1u. To place an element, the 8-byte insert calls cof when _Val points inside the vector and cog otherwise.

The code already behaves correctly. The trouble is that the names give a reader nothing to go on. From the way each one is used, I read dgf as the "orphan all iterators" step that runs before the storage is released or replaced. I read cnc and cbj as "make room for at least n more elements", and cof and cog as in-place construction. cof copies from an element inside the vector, taken by index, because a reallocation could invalidate a pointer into it. cog builds from the caller's value pointer directly. The other vector helpers in Module1 are getting the same treatment in this pass: their orphan, capacity and construct calls become OrphanAll, EnsureCapacity, ConstructCopy and Construct. I want this file to use the same words.

I could give each call a type-specific name, such as separate growth routines for the enum vector and the 8-byte vector, since cnc and cbj are distinct symbols. I prefer one set of names that C# overload resolution picks between using the first argument's pointer type. The sibling file takes the same approach in this pass with the std.fa and std.fd allocators and several vector types. The call sites read the same whichever element type is involved, and the parameter types still keep the overloads apart.

I need to check that every overload resolves without ambiguity. EnsureCapacity is called with several container pointer types, and each needs its own declaration whose first parameter matches. ConstructCopy and Construct, taking ka* here, must not clash with the fa* and fd* versions. ConstructCopy passes an int address as its third argument and Construct passes _Val, but their different names already keep them apart. The declarations of dgf, cnc, cbj, cof and cog probably need renaming to match, wherever they live. Any leftover callers of the old names, including other calls to dgf, must be updated too, or the build breaks.

Nothing else in the call sites changes. The pointer arithmetic stays as it is: the index shifts (>> 2 for the enum vectors, >> 3 for the 8-byte one), the capacity comparisons, the + 8 end bumps, and the check that skips the orphan step when _This equals _Right. So the observable effect should be none.

For verification, compiling the project is the main gate, since a mistake in overload resolution shows up there. Beyond that, a test should insert into a full enum vector and a full 8-byte vector, with _Val both inside and outside the current range. It should then check the contents, the size growth and the element order. It should also assign one vector to another and self-assign, confirming the contents match and that self-assignment leaves the vector unchanged.